The data contract classes in GalaxyUtilitiesDataContract no longer line up with the message library they build on. Field dispatch is written against the Cdef delta constants. Field types are described with PType, and nested message fields are marked as BINARY. The library now describes field types with PrimitiveType, where a nested message is Msg. Every contract class needs to build against it again. Each field id must still reach its getter, setter, definition and attributes. Each field's reported type must be right, so that serialization handles nested messages and primitive values correctly.

Each contract class routes a field id in two steps. An outer switch on fieldId % Cdef.DeltaClass picks a bucket with a case for each Cdef.DeltaFieldN that has fields. An inner switch on the exact id then does the work. Five methods repeat this shape: getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. getFieldDef and getAllFields build Fdef objects typed with PType.INT32, PType.STRING or PType.BINARY. BINARY marks the type-13 fields (session, clients, header), whether they hold one object or a list. The need comes from the library side. The Cdef delta names and the PType enum are probably no longer what this code should use. The type enum is now PrimitiveType, and it has a Msg member for nested messages.

For the type mapping, INT32 and STRING keep the same member names under PrimitiveType. The one real change in meaning is that the type-13 fields become PrimitiveType.Msg instead of BINARY. That covers session, header and the repeated clients field here, and filters and error in the sibling classes. getFieldDef and getAllFields must agree on this, or a caller that walks all fields would see a different type from one that looks up a single id.

For the dispatch, I could declare local constants to stand in for the Cdef names. But case labels must be compile-time constants, and the bucketing is simply the last decimal digit of the id. The field ids confirm this. Both clients (4949512) and GroupId (11924442) end in 2. GroupName and description end in 6. commCellId and operation end in 7. header ends in 9 and session ends in 0. So writing the modulus as 10 and the cases as the plain digits 0 to 9 reads directly against the ids. It also removes the dependency entirely. I still need to confirm that Cdef.DeltaClass was 10 and that DeltaFieldN was N. If either differed, ids would move between buckets and some fields would silently stop resolving.

This is exactly the failure the header comment warns about: a field filed under the wrong remainder is never reached. I will check every inner case against its id's last digit in all five methods of this class. An id that matches no bucket falls to the default and returns null or false, as before. A negative id gives a negative remainder in C#, so it hits the default and is not looked up. That behaviour is the same with the literal modulus. getElementInstance keeps its single bucket 2 for clients. It still returns a fresh QClient per call without adding it to the list. The sibling class with no list fields keeps an outer switch that holds only a default.

The same rewrite has to go through every contract class in the namespace. That includes the filter class with filterId and filterName, the class with filters and OsId, and the one with error and header. Otherwise the project still refers to the old names. I will search for any remaining Cdef.Delta or PType use after the edit. Any hand-written code that compares a field's type to BINARY will also need a look, since nested fields now report Msg.

A test should cover each class. For every id in getAllFields, getFieldDef(id) should return a definition with the same name, type, id and flags. getFieldValue after setFieldValue should round-trip each scalar. getFieldAttribute should return non-null for each declared field. The type-13 fields should report PrimitiveType.Msg. An unknown id in an occupied bucket, such as another id ending in 2, should return null from getFieldDef.